The image button in CharmControlLibrary overrides the mouse enter, leave, down and up handlers but never passes them on. So code that subscribes to its MouseEnter, MouseLeave, MouseDown or MouseUp events (MouseUp often being used for clicks) never hears anything. Those events should fire as they do on any button, while the hover and pressed images keep working.

Right now OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp each just call SetButtonImage with hoverImage, normalImage or downImage, and never call the base method. In WinForms, the base On* method is what raises the matching public event. Skipping it means handlers on this control get nothing. OnMouseDown and OnMouseUp also skip whatever else the base button does on press and release, probably including its click handling. The fix is to call base first in each override and then set the image. That keeps the image logic unchanged and puts event order back to normal. I could hook the events from outside instead, but that leaves the overrides swallowing them.

The sibling controls, SysButton and the icon label, have the same omission and need the same fix so the library behaves the same way throughout. A test should check that a handler attached to each of the four events fires once, and that the hover and down images still switch for the left button.